In the battle loop, the flag that decides when the fight ends is named `mustContinue`, but it is true when one side is wiped out and the loop should stop. A comment has to warn readers about this. The name should say what the flag means, so the termination logic reads correctly at a glance.

After each round, the loop in the battle processor records a tick. It then sets `mustContinue` to true if every enemy ship has `remaining <= 0`. If that is false, it checks the same thing for your ships. When the flag is true the loop breaks. The behaviour is right, but the name says the opposite of what it means, and the comment only exists to make up for that. Anyone editing this part could easily flip the condition by mistake.

I only want to rename the local variable to `battleOver` and reword the comment to say plainly that it becomes true once one side is wiped out. I am not inverting the flag's meaning, because that would mean touching the condition and the break. Both wipe-out checks, the order of the checks and tick recording before the check stay exactly as they are. A test should pin down that a battle still ends on the round where either side reaches zero remaining, and that that round's tick is included.